The Teams view code-behind in the PK app carries a pile of using directives it no longer needs, and so do several sibling files in Teams, Voters and related views. We want them cleaned out so the files are easier to read, compile without stale references, and stop implying dependencies that aren't there.

This file, in the Welritec.WE.Apps.PK.Views.Teams namespace, imports a lot of namespaces: Common.Enums.Logic, ClassLibrary and its Messages and Utilities sub-namespaces, the Dtos, Dtos.Features.Teams and Dtos.Features.CS namespaces, and Apps.Common.Extensions. Nothing in the code-behind appears to reference types from them anymore. They probably accumulated as the view moved onto the shared Apps.Common models, services and view models. The directives that stay are the Teams models and services, the view models, Xamarin.Forms, Xamarin.Essentials and Apps.Common.Services.

I'm removing only directives, with no behavior change. The risk is extension methods or attached types that resolve silently through a namespace, such as anything from Apps.Common.Extensions. I'll confirm the build still succeeds after each removal rather than trusting IDE greying alone. The sibling Teams and Voters views and related files get the same treatment. Since nothing functional changes, a successful build is the check, not a new test.